The image warehouse is only checked against simple bitonal G4 TIFFs and one PNG, but real documents mix colour and black-and-white pages. We need confidence that BMP input is read like PNG, and that a 32-bit TIFF can be appended as a page. Empty files must be rejected with "Invalid file format" like other unreadable input. Assembling, appending and scanning mixed colour and G4 pages must keep each page's depth and content. The viewer also needs a change notification when the current page, rotation or flip changes, so it redraws.

Right now the fixture builds a three-page G4 TIFF, a 24-bit PNG, a text file and a fake PDF, and every test leans on those. That covers the bitonal path and one colour format. It never mixes colour and G4 pages in one document, never reads a BMP or a 32-bit TIFF, and never feeds an empty file. The scanning test feeds only the G4 scan, and the loading test only checks page counts and widths. So a colour page that gets re-encoded to 1-bit on append or scan, or an empty file that fails differently, would probably go unnoticed. The production side needs a look for all of these.

I want the fixture to widen first. The same red sheet goes out as a BMP3 and a plain TIFF, and an empty TIFF is written. S1 then checks that photo.bmp reports the same facts as photo.png (1 page, 60 wide, 20 high, 24 bits), reports Bmp as its format and counts as readable. If BMP detection is missing from the format mapping, it has to be added there, not worked around in the test.

The unreadable-file test turns into a loop over note.txt and empty.tif. Each must be unreadable, not internal, and GetTotalPages must throw RasterException with exactly "Invalid file format". A zero-length file is the edge case here. The reader may throw something else on an empty stream, so that path probably needs an explicit guard that maps it to the same message.

Document assembly is the core of it. In S5 I convert photo.png to book.tif before appending the scan twice, so book.tif has seven pages. Page 7 is still 50 wide and is what SavePage extracts. Page 1 must stay 60 wide at 24 bits, and page 7 must stay 1 bit. The file's format should read TifCmp, which probably means it follows the first page's compression, and the Inked helper must see ink at 0,0 but not at 30,15. That pins that appending G4 pages leaves the earlier colour page untouched. The pixel probes matter because a re-encode could keep the width and still ruin the content. S6 mirrors this the other way. A 32-bit TIFF appended as page 3 to a G4 file keeps 32 bits while page 1 stays 1 bit, and the file still reports TifxFaxG4. The existing check that appending page 1 again resets pages.tif to one page stays.

For scanning, the TWAIN_FEED variable becomes a list split by Path.PathSeparator, colour photo first and then the scan. The scanner stub therefore has to accept several sources and number pages across them. Both ScanFile and ScanDirectory must fire four events in order, and scanned.tif must have page 1 at 24 bits and page 4 at 1 bit. Its format must read TifZip, with ink at 0,0, and the scans directory must hold four TIFFs. I choose TifZip over G4 for a mixed scan because G4 cannot hold colour. The stub needs checking for how it reads the variable today.

Finally, S2 subscribes to the Changed event on a loaded RasterImage. Setting Page, RotateViewPerspective(90) and FlipViewPerspective(true) must each raise it once, three in total. A viewer redraws only on that notification, so each of these setters needs to fire it. Whether a no-op change should also fire is left open, and the test only pins real changes.